When the level select menu opens, the highlight glow on the first level should keep pulsing for as long as the menu is shown, and it should use the particles alpha-blended shader. Today nothing checks this. The loading indicator should also stay hidden once the menu has finished showing, and that is not checked either.

The existing tests in this class open "LevelSelect" and check what is visible and which window gets input, but nothing covers the glow on the first level card. I want a test that finds the single DisplayObjectGlow in StandIn after OpenMenu, asserts that its renderer's material uses the "Particles/Alpha Blended" shader, and then samples glow.alpha over 90 frames. The samples have to reach above 0.45 and fall below 0.05, so the test proves there is a real pulse and not a fixed alpha. A single pulse would pass that check, so I also assert the maximum again on the samples after the first 55. That pins down that the pulse repeats after the first one (about 1.5 s) ends instead of playing once.

The thresholds are kept loose on purpose. That way the test does not depend on the exact easing curve or on sampling the exact frame where the peak lands. In the existing test that ends by checking that "LevelBtn" is hidden, I also assert that "Loading" is not shown. A loading indicator left visible over the menu would otherwise go unnoticed.